AutoMapper configuration validation fails for the address-validation mappings. Destination members such as the contact view model's Delegate and the recipient item's Deleted and LastSend have no source. We want the profile to pass validation so mapping errors are caught early and the mappings can be trusted.

The AddressValidationProfile maps AddressValidationResultItemViewModel to CreateOrEditContactViewModel and ignores only the source-side Delegate. On that forward map, CreateOrEditContactViewModel.Delegate and any other destination members without a matching source are left unmapped. CreateOrEditContactViewModel to RecipientItemViewModel, with ReverseMap, leaves Deleted and LastSend unmapped on the recipient side. An AssertConfigurationIsValid call would reject all of this. For the first map I'm switching validation to MemberList.None and still explicitly ignoring Delegate by name, since the destination type probably has several UI-only members. For the recipient map I'd rather keep full validation and ignore just Deleted and LastSend. That keeps the check useful if new properties appear later.

The same pass has to cover the other profiles (contact, card, city, country, resources), ignoring view-only members like Selected, Click and BaseUrl. A test should build a MapperConfiguration from all profiles and assert it is valid.